When a mob dies and its reward is shared with nearby teammates, those teammates see the yellow "+XP +P" message and hear the reward sound, but their points and XP never change. The shared amount goes to the player who killed the mob instead, once for every teammate in range. The killer earns extra while the group gets nothing, which defeats the point of sharing. Each teammate who qualifies should actually receive their share of points and XP on their own character, matching the message they see.

In both reward-sharing branches, the code loops over colliders. For each one tagged "player" that is on the local player's team and is not the local player's own object, it works out temp0 and temp1 as 0.53 of the decoded RewardData entries, rounded. It then calls SendPointFunc and SendxpFunc on GameManager.GetInst().player and sends the SendrwSoundFunc RPC to All with the teammate's owner name. The problem is that GameManager.player is the player on the client running this loop, which is the killer's side, not the teammate c. So the killer is credited once per nearby teammate. The RPC only shows the message and plays the sound for the client whose PhotonNetwork.playerName matches value1.

The cleanest fix uses the RPC that already carries the right data: the recipient's name and both amounts. I'll drop the SendPointFunc/SendxpFunc calls from both loops. Inside SendrwSoundFunc, under the existing name check, the receiving client credits its own GameManager player, encoding value2 and value3 with DataConverter.e. This way each client only changes its own local player, just as the message already works. The other route would be reaching into c's PlayerController from the killer's client. That would touch a remote player's component, and PlayerController probably applies these values to the local owner anyway, so I'd rather not rely on it.

Edge cases: the match is done by player name, so two players with the same name would both be credited. That is the same behaviour the message already has. The amounts arrive as already-rounded floats and are encoded again on the receiver, so the values should stay the same. A test should check that a teammate in range gains exactly the rounded 53% of points and XP. It should also check that the killer's totals no longer grow with the number of teammates nearby.